The therapy program test builds its own simplified copies of the Dots and GermBuster scenes. The game tests build their own, fuller versions. The two have already drifted apart. The therapy copies leave out things the game tests set up, such as the cursor collider and clips on Dots, and the ParticleSystem on the particle prefabs for GermBuster. As a result, the therapy test exercises the games in a scene that does not match what the game tests verify. The therapy test should run each game in the same scene the game's own tests use, so a scene only needs to be described once.

The therapy test registers two private builders, DotsScene and GermBusterScene, with Scenes.Register. DotsScene gives the cursor a TrailRenderer, an AudioSource and a DotsCursor whose _dotsMain is set by reflection, plus a Point prefab with a SpriteRenderer and a DotsPoint. GermBusterScene wires target, cursor and backsphere sprite objects, sprite arrays, four child viruses, and particle prefabs that have no components. The game tests' builders are fuller. Dots adds a CircleCollider2D and correct/incorrect clips on the cursor. GermBuster adds ParticleSystems, pulses on the germs, a mixer group and laser clips. Keeping two hand-written scenes means every change to a game's requirements has to be made twice, and the therapy version is already behind.

My plan is to reuse the game tests' builders directly. Each BuildScene becomes internal static, so the therapy test can pass DotsTests.BuildScene and GermBusterTests.BuildScene to Scenes.Register and delete its own copies, including the SpriteObject helper. I'd rather do this than move the builders into a shared support class, because they belong with each game's tests and those tests are their main users. I'll add a note in each builder's summary saying the therapy program test builds it too, so nobody assumes it is private to one fixture. The therapy file also needs a using for Tests.Games.

Making the builders static breaks the instance state they set. In GermBusterTests, BuildScene stores the particle prefab in a field that a test uses to count particles by name. I'll drop that field, create the prefab inline, and have the assertion read main.VirusParticlePrefab.name instead. In DotsTests, BuildScene assigns the cursor field. I'll make cursor an expression-bodied property that reads main.cursor.GetComponent<DotsCursor>(), and use a local inside the builder. This depends on main.cursor being the cursor object the builder creates. I should confirm that, and also confirm that main is set before any test reads cursor.

For verification, the existing game tests have to pass unchanged. The GermBuster particle count should still be three, matched by the prefab name. The therapy test, which runs its programs' games in order, saves each result and returns to the list, must still pass with the fuller scenes. The extra components, such as the collider, the clips and the mixer group, may change how the games behave there, so that test needs a careful run.